When the program runs under Mono on Linux, nothing happens when opening the all-games ini from the main window, and nothing happens when following the update download link. The help and firmware-forum links fail the same way. On Linux these should open in the user's default editor or browser, as they already do on Windows. Windows behaviour must stay as it is.

In frmMain, both ini menu handlers pass iniAllGamesFile straight to Process.Start. They first check that a drive has been chosen, meaning tsslDrive is not "Ready", and that the file exists. The update path validates downloadUri as an absolute http or https address and then also calls Process.Start on it. On Windows, Process.Start hands a document or URL to its associated program. Mono's Process.Start does not do that, so on Linux these calls open nothing. I could branch on the platform at every call site, but the same need comes up in HelpForm and frmFileDl too. A single helper in the GFM module is cleaner. It is OpenWithSystem, which runs xdg-open with the target in quotes when Environment.OSVersion.Platform is Unix and otherwise calls Process.Start as before. Quoting matters because ini paths can contain spaces.

The existence checks and the scheme check stay ahead of the call, so what gets opened does not change, only how it is opened. A test probably cannot easily launch a viewer. It can at least drive these menu items through the Ui helper and confirm that no error dialog appears when the file exists, and that the "Problem opening file" message appears when it does not.